The repository wizard test finds its callback ID by matching an element's id attribute ending in "_Callback1". The permissions tests read the ID from the page's window['…'] = { callback registration instead. Both suites should get a CallBack control's client ID the same way, so the wizard test doesn't depend on a different markup pattern.

The permissions tests have a private CallBackId helper. It matches window['…_id'] = { callback in the page and returns the captured client ID. The repository wizard test does its own inline Regex.Match on id="…_Callback1". That relies on the control emitting an id attribute with that suffix, which is a different piece of markup from the script registration the permissions tests use. Two patterns for the same thing can drift apart, and only one of them reflects how the callback is actually registered in the page.

I'll move the helper onto SiteFixture as a public static method, unchanged. That class already holds the shared HTTP helpers, and it needs a System.Text.RegularExpressions using. Then I'll delete the private copy and point the two permissions call sites and the wizard call site at SiteFixture.CallBackId. If nothing matches, the helper returns an empty string. The existing tests still pin down the behaviour, because a wrong ID would make the posted callback return the wrong content.